The rewarded-ad callback in UnityCallJava does not compile against the current revive methods. It calls GameControll.Instance.ReviveGame and EndlessGameCtrl.Instance.ReviveGame with named arguments giftId and hasFull, which those methods no longer take. Both level mode and endless mode must build again, so that a finished ad and an unfinished ad each report to the game controller whether the player watched the ad fully.

In the ad-result handler there are four call sites, two per game mode. In level mode the handler bumps m_reviveCount and saves it to PlayerPrefs under "ReviveCount", then calls ReviveGame with true. On the branch where the ad did not play to the end, it calls ReviveGame with false. Endless mode does the same through EndlessGameCtrl. All four pass a zero first argument and a boolean second argument by name, giftId and hasFull. C# resolves named arguments against the callee's declared parameter names, so if the controllers now declare the parameters differently, every one of these calls fails to compile. I expect the parameters are now diaNum and isLooKed, and I should confirm that in both controllers before relying on it. The spelling isLooKed is odd, but it has to match the declaration exactly.

The fix is to rename the arguments at the call sites and leave the values, branches and revive-count handling as they are. I could drop the names and pass the values by position, which would survive later renames. I keep them named because they make clear what 0 and true mean. A test should load each mode's scene and drive both ad outcomes. It should check that ReviveGame is reached with 0 and with the right watched flag, and that the count only goes up when the ad was fully watched.